Every time someone adds a filter in the log window, the "Add Filter" dialog it opens is never disposed. Its window handle and other resources stay held until the garbage collector gets to it. Repeated use should not pile up undisposed dialogs; each one should be released once the user has finished with it.

In buttonAddFilter_Click I create an AddFilterDialog, show it modally, and add a FilterHolder to listFilters when NewFilter is non-null. NewFilter is null when the user closes without Ok. Nothing disposes the dialog. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so its handle and any child controls stay alive until finalization. The fix is to wrap the dialog in a using block and do both the ShowDialog call and the NewFilter read inside it. I keep the read inside because NewFilter has to be read before disposal. The alternative, an explicit Dispose call after the Add, would be skipped if the Add or the FilterHolder constructor threw.

This assumes NewFilter is a plain object that lives on after the form is disposed. That probably holds, but I should check that AddFilterDialog does not tie the filter's lifetime to the form. Behaviour otherwise stays the same, including the cancel path. A test should confirm that Ok adds exactly one entry, that cancel adds none, and that the dialog reports IsDisposed afterward.